The PKCS#11 configuration code uses throwaway local names like tmp, up, a and s. This makes the menu-building and parameter-mapping logic harder to read and review. Give these locals descriptive names without changing any behaviour, so the code is easier to maintain.

The drop-down builder loops over items. For each one it creates a ToolStripMenuItem in a local called tmp, puts the item's Id in Tag, makes it bold when i equals defaultIndex, wires Click to moduleItem_Click, and adds it to DropDownItems. After the loop come a separator and mSetDef. The name tmp says nothing. Since the handler is already called moduleItem_Click, I'll rename the local to moduleItem so the two match. The same cleanup goes through the companion configuration code: up becomes uiParam, the sorted array a becomes sortedIds, and s in GetDefaultModuleId becomes moduleId.

This is a rename only. Each new name is local to its block and must not clash with a field or parameter, and every use of the old name, including the out arguments, has to move over. I'm not adding a test. The existing behaviour should simply still hold: the default entry is bold, Tag carries the Id, and the lowest free numeric id is still found.